The cost detail window can crash when showing a treasure slice. This happens when no treasure data exists for the slice's ID, or when a treasure has an exclusive buff group but no exclusive partner. In both cases the window should quietly show nothing extra instead of throwing a null reference error.

In the treasure-slice branch of CostDetailWindow, I look up treasureData through GetTreasureDataBySliceID and then read its fields straight away, with no null check. If the lookup returns null, the first access to exclusivePartner throws. There is a second fault further down. Inside the block guarded by exclusiveBuffGroup != null, the code sets exclusivePartnerName from treasureData.exclusivePartner.name again. That repeat does nothing useful, because the guarded assignment above already covers it. It also throws whenever a treasure has a buff group but no partner.

I return early when treasureData is null. The method already returns early in other cases, and there is nothing sensible to display without the data. I delete the repeated assignment instead of wrapping it in its own check, since the earlier guarded assignment already fills exclusivePartnerName. A test should cover two cases. A slice ID with no treasure data should produce no exception. A treasure with a buff group but a null partner should show the rank 1 buff effect with an empty partner name.